The toolbar setup and the order-rating tap handler in this page are hard to read. The toolbar items are named `tbi1` and `tbi2`, which say nothing about what they are, and their icons are wrapped in explicit casts that add noise. In the rating handler, a variable called `lblCode` actually holds the "is rated" label while another one holds the code label, which invites mistakes. The names should match what they hold, with no change in behaviour.

In the toolbar method, the first item shows the app logo from `pubClass.GetNameApp.BaseAppIcon` with priority 1. The second is the cart item, which I leave as it is. The third is a spacer using "space64.png" with priority 0. I rename the two anonymous items to `logo` and `spaceView` so their purpose is plain. The explicit `(FileImageSource)` casts look redundant, because a string converts to `FileImageSource` implicitly. For the spacer this is clearly true. For `BaseAppIcon`, it is true if the property is a string or already a `FileImageSource`. If it is some other type, dropping the cast stops the build rather than changing behaviour, so I need to check its type. I keep the priorities and the order of adding as they are.

In `btnOrderRate_Tapped`, the variable named `lblCode` holds `FindByName("lblIsRate")`, and `lblOid` holds `FindByName("lblCode")`. The swapped-looking name is the real hazard: someone could later read `lblCode.Text` expecting the order code. I rename it to `lblIsRate` and update the comparison against "true". I keep `lblOid`, because it does hold the order id. Nothing should change at runtime. To check, the toolbar should still show the logo, the cart count and the spacer in the same positions, and tapping the rate image should still open `OrderRate` only when the label reads true.